When a hut adds or takes logs globally and its rack cannot cover the whole amount, the full amount goes to or comes from settlement storage instead of being split. The rack should be used first and storage only for the rest, so logs are neither double-counted nor lost.

Today AddGlobal tries Add on the hut's racks and, if that fails, asks _storageManager for the entire p_amount. If Add has already filled the rack part-way before reporting failure, which the expected outcome suggests, storage also receives the full amount. RemoveGlobal has the same flaw. I will read the rack's free space, or its current amount on removal, before the local call, and pass only the difference to storage. That fits better than reworking Add or Remove to be all-or-nothing. The free-space sum across racks also needs a look, since it probably has to count what a rack already holds of that type.

Storage needs hardening too. RemoveLargeResource should refuse early when the total is not there, rather than draining storages part-way. The nearest-storage query should return nothing instead of throwing when every storage is full. The test should pin the split: adding 10 leaves 8 in the rack and 2 more in storage, and removing 9 empties the rack and takes 1 from storage.